The progress window can hang the application under Mono. If it is disposed while it is still shown modally over a parent form, Mono's modal loop never ends and the caller is stuck. Disposing the window during its modal display should be handled without hanging, and the window should still be cleaned up afterwards.

Right now the window places itself over the parent, starts timer_process, and calls ShowDialog, with or without the parent depending on whether the parent is still alive. Nothing stops Dispose from running while that ShowDialog is still on the stack. Code reacting to the close or hide requests may dispose the form mid-dialog. On Mono the handle then goes away before the modal loop sees the window close, and the loop waits forever. The fix is to record that we are inside ShowDialog and, if a disposing Dispose arrives then, only remember it. Once ShowDialog returns we dispose for real. A try/finally clears the in-dialog state even if ShowDialog throws.

I override Dispose(bool) rather than hunting down every caller. That one point catches disposal from any path, including a using block or the parent's component container. The finalizer path (disposing false) goes straight through, since there is no managed cleanup to defer. One thing still to test: disposing during the dialog must let ShowDialog return, and afterwards IsDisposed must be true. A plain show-and-close should dispose exactly once.